Filtering bats or birds in the DevEx filter form currently runs against the places table (tblGeometrie), not the observation list. These filters select observations, just like "Beobachtungen" filters, so they should target the observation data. Otherwise bat and bird filters return the wrong records.

Today EntityTable looks up the enum member name of FilterEntity and returns "tblDaten" only if that name starts with "Beobachtung" (case-insensitive). Every other entity goes to "tblGeometrie". eFilterEntity.Fledermäuse and eFilterEntity.Vögel do not start with that prefix, so they fall through to the places table. Yet bat and bird records are observations in tblDaten. The prefix check only worked by naming convention. It quietly sends any observation-type entity with another name to the wrong table.

I would rather compare directly against eFilterEntity.Beobachtungen, Fledermäuse and Vögel than widen the string test with more prefixes. Explicit members are clearer and survive renames. They also avoid pulling in unrelated names by accident. The catch is that any other member whose name starts with "Beobachtung" would stop mapping to tblDaten. I still need to check the enum for such members. A test should show that Fledermäuse and Vögel filters return "tblDaten" and filter observation rows, and that place entities still get "tblGeometrie".